Writing and reading data in the runtime storage still means building commands by hand: the row count for a portioned query opens a reader just to take one value, and saving changes goes through a private helper that has to carry a parallel list of parameter types (with the object id typed as a string). The SQLite layer does not need parameter types, so this bookkeeping is noise that can drift out of step with the values. Saving and counting should go through the database object's simple execute and single-value query calls, with unchanged results.

Right now `Query` with a count builds an `InDbCommand` for "SELECT COUNT(*)" plus the from/where clause, opens an `IDataReader`, reads once and converts column 0. Saving changes goes through a private `Execute(sql, DataType[] types, params object[])` that creates a typed command. For updates, `types` is built next to `parameters` from each property's `DataType`, and the id is appended as `DataType.String`. Deletes pass a one-element `DataType.String` array. The database's `CreateCommand` is about to ignore parameter types anyway, because values go through as they are. So the type arrays do nothing, and they are one more list that has to stay the same length as the values.

The database object is getting `Execute(sql, params object[] values)` and an internal `QueryValue(sql, params object[] values)` that returns the first field of the first row, or null. The session's id-group and reg-number code is moving to these too. I'll do the same here: the count becomes `Convert.ToInt32(FSession.Db.QueryValue(...))`, and the DELETE, INSERT and UPDATE calls become `FSession.Db.Execute`. The private helper and the `types` list go away. I'm not keeping a thin local wrapper, because the session code is dropping its own wrappers as well. One edge case: COUNT(*) always returns a row, so a null from `QueryValue` is unlikely. If it did happen, `Convert.ToInt32(null)` gives 0 rather than throwing.

Collections elsewhere are now probably strongly typed, since other call sites are dropping their `.Cast<DataObject>()` too. So `plan.Apply(result.Cast<DataObject>())` can pass `result` directly, as long as its element type fits what `Apply` accepts. I still need to check that. The save loop's skip condition also changes to plain `!obj.IsModified`, matching the change tracker's loop. That only works if a new object that was then deleted no longer counts as modified. I need to confirm this in `DataObject` before I rely on it, because otherwise we would send a DELETE for a row that was never inserted.

Tests should cover a few things. The portioned query's `count` should match the number of rows. Insert, update and delete of an object should reach the table with the right values, including non-string properties and the id in the WHERE clause. An object that is created and then deleted in the same session should leave no trace in the table.